The hotkey registration messages sent to the hotkey service are identified by string literals such as "reg_space_hotkey", "reg_switcher_hotkey", "reg_pre_hotkey" and "reg_next_hotkey". These are typed by hand in several places, in this file and in the listener that handles the service-loaded message. A typo in any copy would silently break that hotkey's registration. The message names should be defined once and used everywhere, so the sending code and the service cannot drift apart.

In the refresh path, this file walks every Space in _spaces and calls WindowUtilities.sendRegisterHotkeyMessage with "reg_space_hotkey" and the XML of the space's HotKey. It then registers the switcher, previous-window and next-window hotkeys from _setting, using "reg_switcher_hotkey", "reg_pre_hotkey" and "reg_next_hotkey". The listener that answers the service-loaded message repeats the same four literals. Nothing ties these copies together except that someone typed them the same way, and a mistyped name would probably just go unhandled by the service.

I want the names defined in one shared place, WMCopyDataUtilities, which already seems to be where the copy-data message tags live. The listener's "bs_bsl" case is moving to a constant in that class too. In this file I replace each literal with REGISTER_SPACE_HOTKEY, REGISTER_SWITCHER_HOTKEY, REGISTER_PREV_HOTKEY or REGISTER_NEXT_HOTKEY. I also use the same constants in the listener. The constants must keep the exact current string values, because the receiving side still needs a look to confirm it matches on those values. The call order, the payloads and the current-desktop matching stay the same. A test should check that each constant equals the string the service expects, and that a refresh still sends one space registration per space plus the three setting hotkeys.